When a BLE or Wi-Fi module update fails partway through a board firmware update, the overall update sequence does not reliably stop. The main sequence can carry on to its next step as if the module update had succeeded. A failed BLE or Wi-Fi send should end both that step and the whole firmware sequence. The error message should stay on screen.

In the 04 sequence, state 85 calls aggiorna_ble and moves on to 90 once fase_updble reads -1. State 90 calls aggiorna_wifi and moves on to 95 once fase_updwifi reads -1. A failure path also leaves the step counter at -1, and it probably sets fase_upd04 to -1 in its state 99. The sequence only looks at the step counter, so it can't tell a failure from a success, and it overwrites the -1 with 90 or 95. The same pattern is in the 03 sequence. My fix is to also require that the parent counter is not already -1 before advancing. That lets the step's own error handling finish the sequence, and I don't need a separate failure flag. I'm applying it to both BLE and Wi-Fi in both sequences.

The current test drives aggiorna_ble directly, so it never checks how the parent sequence behaves. I'm making it a theory over BLE (state 85) and Wi-Fi (state 90) that calls aggiorna_firmware_04 twice with a board that doesn't answer. It then asserts that the step counter and fase_upd04 both end at -1. It also checks that label1 still shows the step's error after the second tick. The 03 path probably deserves a similar test.